The local agent has drifted from the shared enums the rest of the updater now uses for registry hives, operation status, registry value types, conflict handling and shell call types, so it needs to follow those names again. Registry copying also misbehaves: child value images reach the copy routine as null instead of being skipped. The temporary-folder existence check looks in the wrong place, and the update path runs the final actions in a form that can fail on a cast. The agent should compile against the shared model and copy only registry keys.

The agent maps its own enums onto the shared model in many places: EUlRejestru to RegistryHive, EStatusOperacjiAgent for survey results, ETypWartosciRejestru for value kinds, EKonflikt on generated actions, and ETypWywolaniaShell for the export script call. The member names it uses (HKEY_LOCAL_MACHINE, SukcesAgent, BladAgent, BladKraksztalt, REG_NONE, NadpiszPlanem, Cmd) no longer match the shared definitions. The executor side still switches on EKonflikt.PrzerwijInstalacje, Nadpisz and Ignoruj, which become Blad, Wykonaj and Pomin under the shared names, where Wykonaj deletes the existing item and continues. That is the "overwrite" behaviour the agent meant with NadpiszPlanem, so Wykonaj is the right replacement. The others map the same way: HKLM, HKCC, HKCR, HKU, HKCU for the hives, OK and Niepowodzenie for the two result paths, Nieznany for the initial status that only survives a failure before the try block, None for value kinds that don't parse, and Batch for the cmd script.

The None fallback depends on a detail. The value kind is parsed by name, case-insensitively, from RegistryValueKind.ToString(). Renaming the fallback member only works if the shared ETypWartosciRejestru really uses names like String and DWord. I should check that while updating, because otherwise most values would quietly land on None.

The registry copy is the real bug. Both KopiaRejestru loops walk obrazKlucza.Zawartosc as ObrazSkladnikaRejestru and call `skl as ObrazKluczaRejestru`. Every value image therefore turns into a null argument, and the comment even says so. I'll filter with OfType<ObrazKluczaRejestru>() so only subkeys are walked. Values still go out through their key's export, so nothing is lost. I could add a null guard at the top of KopiaRejestru instead, but that hides the mistake at the call site and still makes the call for every value. OfType needs System.Linq in scope, which still needs a look.

While building DodajFolderTymczasowy, the agent checks whether the folder exists under fKatalogTymczasowy. The action it emits is carried out by the realizator, and probably relative to its own temp module folder. The check should therefore look under real.fSciezkaFolderuTymczasowegoModulow, so that "already exists" and the action's own conflict handling agree about the same folder.

At the end of the component update, the agent converts planAktualizacjiKomponentu.AkcjeKoncowe with a hard cast to AkcjaInstalacjiKomponentu and passes the result to realizator.WykonajListe. The cast throws on any element of another type. I'm dropping that call from this method. Before I do, I have to confirm where the final actions get run instead, so they are neither lost nor run twice. That needs a look at the surrounding flow.

For tests, the new xunit project uses Mono's emulated registry through MONO_REGISTRY_PATH and a temporary install tree with lower-case names, because the agent lower-cases the paths it builds. The tests should pin several things. A survey over files, registry and constraints should return OK, and a failure should return Niepowodzenie with a null component image. A registry copy of a key that holds both values and nested subkeys should finish without a null reaching KopiaRejestru, and the nested keys and values should be reproduced. A second run over an existing temporary folder should rely on the Wykonaj overwrite rather than fail.